The values converter add-in works, but parts of it are hard to read. In the routine that fills the From and To unit lists, and in the value recalculation, the local variable names do not say what they hold: a unit collection is called "unitsByName", and the From and To units are "unitByName" and "unit2". A few variables also get a placeholder value that is overwritten straight away. This should be tidied so the code states its intent clearly. The add-in must behave exactly as it does now.

Nothing here is broken, so my only aim is readability, and the standard is that the add-in behaves exactly as before. When the task pane is opened, the code declares `result` as false and then assigns `ActivateTaskPane(true)` on the next line. In `BuildTree`, the collection returned by `RootCollection.GetUnitsByName` is named `unitsByName`. The unit looked up from `_ConvertFromUnit` is `unitByName`, and the unit for `_ConvertToUnit` is `unit2`. `RecalculateValue` uses `unitByName` again, this time for the target unit. These names describe how each value was fetched, not what it is. And `unit2` tells a reader nothing about which end of the conversion it belongs to.

I'll rename the collection to `units`, which `RecalculateValue` already uses for the same kind of value. The two looked-up units become `fromUnit` and `toUnit`. In `RecalculateValue` the looked-up unit is the one named by `ToText`, and the existing comment says the conversion is driven from the target unit, so `toUnit` fits there as well. I'll also fold the `result` declaration and its assignment into one statement, since the initial false is never read.

In the loop that rewrites cell values, `newValue` starts as `currentVal`, and then the `pressed` branch assigns it again. If every branch after that also assigns it before use, the starting value is dead and only suggests a fallback that never happens. I'll drop it and leave a bare declaration. The C# definite-assignment check is my safeguard here. If some path does reach a read without assigning, the build fails, and I'll have to look at the else side rather than assume. I expect it assigns too, since it probably converts in the other direction.

I considered doing more. The two loops in `BuildTree` build the same caption, a name plus the system between `Consts.classDelimiterStart` and `Consts.classDelimiterEnd`, and could share a helper. The From and To lookups could also be merged. Both would change the code's structure rather than just its names, so I'll keep them out of this pass to keep it easy to review. For the same reason I'm leaving the else branches alone: they clear only the ribbon combo boxes, and I'm not changing that here.

The edge cases to keep intact are all in the unchanged control flow. `BuildTree` still returns early when `units` is null. It still fills both lists from `Count - 1` down to 0, so the combo boxes show units in reverse collection order. A unit whose `_System` is empty still gets its bare name. A saved From or To name that no longer resolves still clears the ribbon text. `RecalculateValue` still returns `ANewValue` unchanged when either the collection or the target unit is missing. The renames are local to each method, so no other code needs to change. I'll still check that the file compiles cleanly.

For tests, I'd fix the current behaviour so the rename can be shown to change nothing. `BuildTree` on a known dimension should produce reverse-ordered items, with delimiter captions only for units that have a system. The From and To text should be set when the saved names resolve and cleared when they don't. An unknown dimension should leave the lists untouched. `RecalculateValue` should return the converted value for valid names and the input value for an unknown measurement or target unit.